The scripted command driver used by the end-to-end tests cannot yet drive the new interface and world tests. It can hold only one key at a time, so key combinations cannot be pressed together. It cannot scroll the mouse wheel. A drag presses and moves on the very next frame, which the game's drags, starting only after a short hold, ignore. A drag also cannot end on a world object. The show output misses world text labels and never says where a UI element was moved to, so panel moves cannot be checked.

Today the command switch maps "key" to Hold(Key(Arg(1)), 1) and "hold" to Hold(Key(Arg(1)), Seconds(Arg(2))). Hold takes a single KeyCode and a frame count, so a chord such as a modifier plus a key cannot be expressed. There is also no way to move the scroll wheel, which the camera tests will probably need for zoom. I'll turn Hold into Hold(int frames, params KeyCode[] keys). It sets every key down, waits Math.Max(frames, 1) frames, releases every key, then waits one more frame. "hold" then reads the duration from the last word and the keys from everything between, so a bare "hold W 2" still works. Putting frames first is forced by params. For "scroll" I set the "Mouse ScrollWheel" axis from the argument, parsed with the invariant culture so a decimal point parses the same on any locale, and let one frame pass.

Drag currently presses on from, waits a single frame, then jumps the mouse to to. The game's drag handlers start only after a hold, so the press has to last. I'll wait Seconds("0.3") frames, reusing the existing seconds-to-frames helper rather than a hard-coded frame count. The target can now be a world object, for example dropping an item onto the ground, and its transform position is not a screen point. So when to is not a RectTransform I'll call the existing Point helper, which probably projects the object to the screen. UI targets keep the direct position-plus-Hover path. The drag event is still sent to from and the release sequence stays as it is.

In Show, world labels are TextMesh components that the current loop skips. I'll print their text quoted, like Text, when it is non-empty. Position is printed only for non-UI transforms. The interface tests move panels in move mode and need to see where they went, so I'll also print "at" for a RectTransform whose localPosition is not zero. Untouched UI elements still print no position, which keeps the rest of the output unchanged and keeps existing assertions stable.

Edge cases: "hold" with only a duration now passes an empty key array and just waits. That is harmless, but a missing duration would try to parse a key name as seconds. A drag whose target is off-screen depends on Point's behaviour, which still needs a look. Scroll leaves the axis set after its frame unless Input resets it, and I should check that before relying on repeated scrolls.

Tests should pin down a few things. A multi-key hold registers every key at once. A drag with the hold begins a panel move, and the next show prints the panel's new "at" position. Dragging onto a world object takes effect. Scroll changes the camera distance. A TextMesh label, such as a nameplate, appears in show output.